When a song's link in the sheet is corrected, the worker keeps the audio it already downloaded for the old link. That audio sits under the same hash, so the old song stays in use. A changed link should make the worker fetch and copy the song again.

Today the worker compares the sheet's plan with cache.json. Audio under original/ is keyed only by the entry's HashString, and the hash probably comes from the answer and title, not the link. So when only MusicLinkOrFilePath changes, the old file still matches the hash and gets reused. I plan to find plan entries whose Identifier matches a cached entry with a different MusicLinkOrFilePath. For each one, I delete the .webm and the file whose extension comes from the new link, so the normal download path runs again. I considered putting the link into the hash instead, but that would rename every existing file and leave orphans. The extension case needs care: an old .ogg file only goes away if the new link also ends in .ogg, so I'll check that a download overwrites any leftover.

Two sheet rows with the same answer and title would share one hash and its files. So the sheet reader should reject the later duplicate with an exception, and the reader test's comment needs to mention the second "Song One" row.

The worker test should first rewrite cache.json with an old link, then put a 3-second ffmpeg sine file at original/<hash>.ogg. After that, "Copied Song One" must appear in the output and AssertCrawled must still pass.